The journal-entry test classes TTaAccount, TTaLedgerEntry and TTaJournalHelper are empty stubs. Code that reads accounts, journal entries and opening balances, such as the automatic cash-deficit query over the year's journals, cannot be built on them. Their members should be defined alongside, without rewriting the stub file.

Today the file declares TTaAccount and TTaLedgerEntry as public classes and TTaJournalHelper as internal. The comment on each says no members are declared here, and the bodies are empty. The new deficit calculation needs an account's AccountId and Opening balance, and a ledger row's Account and Amount. As plain classes, these types cannot get those members from another file. I would rather add the members in a separate file than fill this one, so the stub declarations stay as they are.

So I mark all three classes partial and keep their accessibility: public for the first two, internal for the helper. Every other part of each type then has to be declared partial with the same accessibility, or the build fails. TTaJournalHelper's other part still needs a look. No behaviour changes in this file. A test should confirm that the merged types expose the fields the deficit query reads, for example an account found by its id carrying its opening balance.